Under Mono the input curve form breaks when it opens. The grid does not create its columns for the bound data view, so setting up a column fails. Also, an empty new row stays open in edit. The form should open cleanly on Mono, as it does on .NET.

The column setup code adds the "ColType" extended property to the data column. It then looks up the matching DataGridViewTextBoxColumn in dataGridView.Columns by the column's name, and after that sets DataPropertyName, Name and HeaderText on it. On .NET the grid has already auto-generated that column from the DataView binding. Mono does not do this, so the lookup returns null and the next assignment throws. I would rather not switch off auto-generation and build every column by hand, because that changes the .NET path too. Instead, when the lookup returns null, I create a new text box column, add it to the grid, and let the existing property assignments fill it in.

The second problem shows up at the end of load, after ScreenOperations.FitFormToScreen. Mono leaves the grid sitting on a freshly opened new row, with a pending edit on the binding. To fix it I clear dataGridView.CurrentCell so the grid leaves that row, then call CancelCurrentEdit on BindingContext[dataView] so the row is thrown away. On .NET these calls should probably do nothing harmful, but I still need to check that clearing CurrentCell does not fire validation or selection handlers that expect a cell. A test should open the form with existing data. It should then check that each column is present with the right header and binding, and that the view's row count matches the data, with no extra blank row added.